When a business row is picked from the grid and the Z1002 HomeTax check fails, the shared company info keeps the half-applied values from the picked row: the business type and the three business-number parts, and probably the company and representative names. The rest of the program then works with a mix of old and new data. A failed check should leave the company info exactly as it was before the row was picked.

Today the row handler reads the business number, name and type from the selected row and writes them straight into Program.pgm.corpInfo. jobGubn is set to 1, or 2 for "개인사업자", and bizNo1–bizNo3 come from splitting the number on '-'. It then calls getBizDataFromHomeTax("Z1002"). The fields must be set before that call because it builds bizNo from them, so I can't simply defer the assignment until after validation. corpNm and rpstvNm are probably assigned in the same stretch before the call. When the call returns false, the handler just returns, and the comment states plainly that the picked values are kept.

The least invasive fix is to snapshot jobGubn, bizNo1–3, corpNm and rpstvNm into locals at the top of the handler, before anything is written, and restore all six in the failure branch before returning. Building a temporary copy of corpInfo would be the other route, but Z1002 reads from the shared object, so save-and-restore fits what the code already does. I'll also update the comment to say the fields are put back on failure. I should still check whether getBizDataFromHomeTax itself writes other corpInfo fields on failure; that isn't covered by this. A test should pick a row that fails Z1002 and assert that all six fields match their earlier values. It should also confirm that a successful pick still keeps the new values.